The interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file: logHandle in some, nativeCallToken or tokenNativeCall_Create/Destroy in others. In methods that also hold Handle and a local nativeHandle, "logHandle" reads like a third native handle when it is only the identifier that ties a trace begin entry to its matching EndNativeCall or HandleDestroyed entry. I want one clear, uniform name for that value across all the wrappers, so readers can tell trace bookkeeping apart from native handles at a glance. Behaviour and trace output should stay exactly as they are.

Every wrapper method here follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the receiver's handle (or IntPtr.Zero for create), keeps the returned long, makes the native call, then passes that long to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. In this file the long is named logHandle. Elsewhere the same value is nativeCallToken, held in a var, or tokenNativeCall_Destroy and tokenNativeCall_Create. The value never touches native code. It only pairs two trace entries.

The naming is the problem. In PrivateDestroyHandle the method reads Handle into nativeHandle so the entries before and after destroy name the same native value, and right beside it sits logHandle. Three "handle" names sit in four lines, and only two of them are handles. Someone reading EndNativeCall(logHandle, __result_native, outError_handle) could reasonably think the first argument is a native pointer. The inconsistency between files also makes searching for how the trace pairing works harder than it needs to be.

I'll use callId everywhere. It says what the value is: an identifier for one logged call. It doesn't suggest a native resource or a security token. I considered keeping nativeCallToken, since it is already used in some files, but "token" is still vague and the name is long. The per-method suffixed names like tokenNativeCall_Destroy carry no information the method name doesn't already give. A single short name that is the same in every method is the point of the exercise.

This is a pure local rename. The order of operations must not move. In getAccessToken the string is still converted before EndNativeCall. In getExpirationDate the returned handle is still logged before CoreDateTime.PrivateCreateFromHandle wraps it. In isEqual, other.Handle is still read before the native call. The comments describing those orderings stay accurate as they are. The nativeHandle local in PrivateDestroyHandle stays too, because it still serves its stated purpose. The edge case to check is scope. If any method opened two trace calls in the same block, one name would collide, and the suffixed names in the floor-definition file hint that someone once worried about that. In this file each BeginNativeCall sits in its own method or braced block, so callId never shadows or duplicates anything. I still need to confirm that no method elsewhere begins two calls in one scope or already has a parameter or local named callId.

The same rename has to go through the other wrapper files, including OAuthUserConfiguration, ShapefileInfo and LayerFloorDefinition. In those files the var and long declarations keep whatever type form they already use. Any remaining files that use BeginNativeCall should probably get a sweep too, so no stray logHandle or nativeCallToken is left. InteropTrace itself doesn't change. Its parameter names may deserve a look so they match, but that isn't required.

Since nothing observable changes, the main check is that everything compiles with no shadowing warnings. A trace-capture test is also worth having. It would call a getter, an equality check, and dispose one of these objects, then assert that each begin entry is paired with the matching end or destroy entry carrying the same identifier and native handle as before. That pins down that the pairing survived the rename.